When the language flagged as default (English) is deactivated, the site should fall back to another active language instead of still using the inactive one. In that case the default locale and module messages should come from the remaining active language, here Russian.

The only change is a new test, and nothing else in this code moves with it. So I'm pinning down behaviour that the locale resolution (BXLoc.DefaultLocale and the message lookup behind GetModuleMessage) either already has or needs elsewhere. The behaviour is what happens when the language row marked Default is switched to Active = false. Inside host.Run, the test creates an active, non-default "ru" language with Sort 200. It then fetches "en" and deactivates it. It reads BXLoc.DefaultLocale together with the "main" module's "Module.Name" message, expecting "ru Главный модуль". That way both the chosen locale and the message catalogue it drives are checked, not just one of them.

The finally block matters because the host is probably shared across facts. It re-activates English and deletes Russian so later tests still see the original setup. One thing still needs a look: whether BXLoc caches the default locale. If it does, saving a language has to invalidate that cache, or the assertion would read a stale "en".